When a script runs a long "wait" in paced mode, nothing is printed until the wait ends, so a live viewer sees a frozen screen for the whole duration. Paced waits should show periodic screen updates while they run, so progress stays visible in real time.

Right now the "wait" command runs Engine.Frame() once per frame for Math.Round(F(w[1]) / Time.deltaTime) frames. When Paced is set, it sleeps after each frame to match wall-clock time measured by a Stopwatch. Output only happens outside this loop, probably after the command finishes, so a long paced wait looks stuck. The loop bound is also recomputed on every iteration. I'll compute it once into an int n, partly for clarity and partly because I need n in order to skip printing on the last frame.

Inside the loop I turn the Paced check into an early continue. Unpaced runs then keep running frames back to back, with no sleep and no extra output. For paced runs, I print Screen() every 50th frame, but only while i < n. That way the final frame isn't printed twice if whatever prints after the command also prints the screen. A test should check the following: a paced wait shorter than 50 frames prints nothing extra, a wait of exactly 50 frames prints nothing extra, longer waits print once per 50 frames, and unpaced runs print no intermediate screens.